Downloaded history bars and ticks should be read as plain MessagePack, the same way the master list and the other tick download path read their payloads. Today they go through the LZ4 MessagePack serializer. When that does not match the payloads, downloaded history never reaches the host's quotes.

Right now both history paths in this file decode their payloads with LZ4MessagePackSerializer.Deserialize, one into List<HistoryBar> and one into List<HistoryTick>. The comment says a payload that fails to deserialize is logged and skipped while the others are still merged. So if the wire format and the serializer disagree, every payload fails quietly and the merge gets nothing. HistoryClient already reads the master list with MessagePackSerializer, and the other tick download path is moving to it as well. I want this file to match, so I switch both calls to MessagePackSerializer.Deserialize with the same target types.

I am not wrapping this in LZ4-specific options. Those would only matter if the server still sends compressed blocks, and that still needs a look before relying on default options. Everything after decoding stays the same: truncating bars with seconds to the whole minute, and the sameSecond counting for ticks.

A test should feed plain MessagePack lists of bars and ticks and check that they merge. It should also check that one corrupt payload is logged and skipped while the remaining payloads still merge.